This view class in the `SafetyDesigner.BinObj.Gs` namespace is harder to read than it needs to be. It reaches the i18n helper through a short alias `om` that says nothing about what it is. It spells out `Public.Model` and `BinObj.AreaFolder` in full even though those namespaces are already reachable. The menu list is stored in a local with a garbled name, `meuMuItems`. I want the file tidied so names read naturally and resolve through the existing imports. Runtime behaviour must stay exactly the same: menus, dialogs, language updates and LiDAR device creation.

Right now the file imports `SafetyDesigner.I18n.Lang` under the alias `om`. `LangUpdate` uses `om.ToI18N(...)` to set the headers of `meuNew`, `meuOpen`, `meuSave` and `meuSaveAs`, and the content of the four section labels. The same class calls the `ToI18N()` extension form in `GetMenu`. So one file uses two spellings for the same translation call, and one of them hides behind a two-letter alias. Elsewhere the code reaches the current device as `Public.Model.CurrentLiDar` and the factory as `Public.Model.LiDarFactory`, even though `using SafetyDesigner.Public;` is already at the top. The password dialogs are built as `BinObj.AreaFolder.FrmChangePassword` and `BinObj.AreaFolder.FrmPasswordReset`.

None of this is a functional bug. It is noise that makes the online-mode branches and the menu code harder to scan. I'll drop the alias and write `Lang.ToI18N(...)` directly. I'll shorten `Public.Model` to `Model` and the two form constructors to their bare type names. In `GetMenu`, the local `meuMuItems` becomes `menuItems`. The `meu` prefix on the XAML field names such as `meuNew` stays as it is, because those names are probably referenced from the markup and renaming them is a separate, riskier change.

I won't rewrite `LangUpdate` to use the extension-method form `"New".ToI18N()` the way `GetMenu` does. That would be more uniform, but it changes more lines, and `Lang.ToI18N` already reads clearly once the alias is gone. Keeping the static call also keeps this edit a pure renaming with nothing to argue about.

The real risk is name resolution, so I need to check each shortened name before trusting it. `Lang` will only bind if `SafetyDesigner.I18n` is imported in the usings above the visible block, or if the class is reachable some other way. If it isn't, I have to add that import, and I need to make sure no other `Lang` symbol is in scope. `Model` is the delicate one. It must resolve to the type in `SafetyDesigner.Public` and not to a property, field or type named `Model` on this class, its base class, or another imported namespace. It was probably written as `Public.Model` in the first place to avoid exactly that kind of clash, so I need to check the base class and the other usings. Likewise, `FrmChangePassword` and `FrmPasswordReset` need `SafetyDesigner.BinObj.AreaFolder` to be imported, and no same-named form may exist under `SafetyDesigner.BinObj.Gs` or another open namespace. Since nothing else in the project changes, these are the things to verify rather than assume.

Behaviour should be identical. The online check is still `IsOnline && Model.CurrentLiDar != null`, and when the factory returns null the code still logs and shows the same "Can't Created LiDAR" message with the model ID. `GetMenu` still returns the same three top-level items in the same order, with the "Password" parent enabled only when online. `LangUpdate` still forwards to `ConfigContent.Child` when it implements `ILangUpdate`.

The main test is that the project compiles with no ambiguity errors. Beyond that, a quick check should confirm that `GetMenu` yields UserManual, Net Config Recovery and Password in that order, with the two password children. Switching language should update the eight headers and labels. The ChangePassword and ForgetPassword menu entries should still open the same dialogs, centred on the owner.